The opportunity dossier entity only carries its message boxes, so much of what describes an opportunity has no home on it. Nothing records the procedure team handling the dossier, the owner company, a name, the buyer's procedure identifier, whether it has been read or whether interest in replying was confirmed, the contract type and subtype, the CALVALIO classification, the interest state, the opportunity type and source, or a timemarker control date. Screens and services that work with dossiers need to read and write these values on the entity itself. The team should be reachable both by its id and as the loaded team.

Right now the dossier class ends with a `MessageBoxes` collection, one box per default message type. It is loaded lazily through `Children` and `MessageBox.Repository.GetByRelation("OpportunityDossier", Id)`. Beyond that the entity holds none of the descriptive or state data a dossier needs. Callers have nowhere to keep which team owns it, how it is classified, or where the opportunity came from. That is the gap I am closing.

Most of the new data is plain scalars, and I will follow the convention already used across these entities. Each value gets a private backing field and a virtual property whose setter goes through `SetValue(ref field, value)`, so change tracking sees every write. The codes and texts are strings: `OwnerCompanyCode`, `Name`, `BuyerPPI`, `TypeOfContractCode`, `SubTypeOfContractCode`, and the CALVALIO version, norm and code triple. `IsRead` is a plain bool, while `ConfirmedInterestInReplying` is a nullable bool because "not answered yet" has to differ from "no". `InterestState`, `OpportunityType` and `Source` are nullable enums: `ProcedureProfile.RelatedPPIStateEnum`, `Tendering.OpportunityTypeEnum` and `Tendering.OpportunitySourceEnum`. I still need to confirm those enum types exist where I reference them. `TimemarkerControlDate` is a nullable `DateTime`.

The team link needs more care. `Children` is for collections and does not fit a single reference. I also do not want only a raw id, because callers want to walk to the team. I will use the same id-plus-lazy-reference shape I am adding to the other tendering and app entities in this batch. A `TeamId` backing field holds what persistence provides. A `Team` getter calls `ProcedureTeam.Repository.GetById` on first use, and only when no team is cached and the id has a value above zero. The `TeamId` getter prefers `_Team.Id` when a team object is attached, so an assigned team wins over a stale id. The `Team` setter stores the object and then sets `TeamId` through the tracked setter, to the team's id or to null.

Edge cases follow from those conditions. A null id or an id of zero or below never reaches the repository and leaves `Team` null. A team that is not yet saved reports whatever `Id` it currently has. Assigning null clears both sides. One asymmetry needs a decision rather than silence. Writing `TeamId` directly while a team object is cached does not drop the cache, so the getter keeps returning the cached team's id. I will check whether any caller writes the id after attaching a team, and flag it if so.

Outside this class, the persistence mapping for the dossier probably needs columns or fields for all of these properties, including the team id. The three enums must map to whatever representation the store uses. Anything that builds or copies dossiers may want the new values filled in as well, and I still need to look at those callers.

Tests should cover several things. The `Team` getter should call the repository only for a positive id, and only once. Setting `Team` should update `TeamId` and mark the entity changed, and setting it to null should clear both. `TeamId` should report the attached team's id. Each scalar setter should round-trip its value and register a change. The nullable flags and enums should keep null apart from a default value, for example `ConfirmedInterestInReplying` false versus unset.